When the app exits, products still waiting to be synced should be saved and the queue left empty. If one of those saves fails, its SKU must not stay marked as queued. Otherwise later edits to that product are never queued or synced again.

ProductSync seems to keep its pending work in two private static fields: _queue, a BlockingCollection of Product, and _queueSet, a HashSet of SKUs that stops the same product from being queued twice. SaveAllImmediately takes (sender, args), so it probably hangs off an exit event and drains the queue in one pass. The risk is that a save which throws skips the step that removes the SKU from _queueSet. The product would then look queued forever and every later edit would be ignored. I still need to check in ProductSync whether the removal runs on the failure path, and move it into a finally or equivalent if it does not.

There is no public way to fill or inspect the queue, so the test reaches both fields through reflection with NonPublic | Static. It adds "MUG-9" to both, calls SaveAllImmediately(null, null) on a Bare ProductSync, and asserts the queue is empty and the SKU is gone from the set. A bare instance with a null description probably makes the save fail, which is the case I want covered. Because these fields are static and shared, another test that leaves items behind could break the empty-queue assertion, so I'll keep that in mind.